Cropping a circular region out of a source texture is implemented twice in the same class, and the copy behind CreateCircleTexture can drift from the other one. Callers of CreateCircleTexture should get exactly the same circular crop as the shared helper, from a single implementation.

CreateCircleTexture builds its own texture today. It allocates a width by height Texture2D, then walks i from (int)(cx - r) while i < cx + r, with the same bounds for j around cy. Each pixel whose distance from (cx, cy) is at most r is copied from sourceTex, and the rest are set to Color.clear, shifted by the truncated corner. It calls SetPixel per pixel and Apply at the end. Nothing ties width and height to the 2r span, and nothing guards a circle that runs past the source edges. The class probably already has CreateInnerCircle doing the same crop, so this is a second copy whose edge handling can quietly differ.

I'll keep the public signature unchanged and delegate to CreateInnerCircle. Its parameter order differs: the source texture comes first, then width, height, r, cx, cy. I still need to confirm it uses the same inclusive distance test, truncates the offset the same way, clears pixels outside the circle, and calls Apply. A test should crop a known texture and check pixels inside and just outside radius r, the output size, and a circle near the source border.